Writing a DWORD above int.MaxValue, such as 4000000000, through RyRegedit.SetValue does not store it as intended. The registry should end up holding the same 32 bits, so that reading the REG_DWORD back as unsigned gives the original number. Callers rely on the full unsigned range.

Today the setter passes the uint Value straight to sk.SetValue with RegistryValueKind.DWord. Its comment claims that values above int.MaxValue are still accepted as uint. The registry API probably converts a DWord value to a signed 32-bit integer, so 4000000000 overflows and the write throws or fails rather than landing. I will cast with unchecked((int)Value) before the call, which keeps the bit pattern and the REG_DWORD kind. Switching to QWord would widen the range too, but it would change the stored type that readers expect. Rejecting large values would throw away half the range. Values up to int.MaxValue come out of the cast unchanged, and the comment needs updating to match.

In the registry test, I will write "d" = 4000000000u under Path and assert that SetValue returns true. I will then read it back through Registry.GetValue rather than our own getter, so the check sees the raw stored value. That call returns an int, so the test reinterprets it with unchecked((uint)(int)...) and compares it to 4000000000u. This pins the 32-bit round trip.